FormReportFeeder and FormRecipes each declare a public FormDosator field named Owner. It hides the inherited Form.Owner, so whether "Owner" means the dosator or the window owner depends on the static type of the reference. FormCavity and FormRegrind carry an unclear Owner1 field next to the real Owner, and FormRecipes names its locals Form, after the type. A comment in FormRecipes already has to warn readers which Owner is meant. I want these names to say what they hold, with no shadowing and no change in behaviour, so the next person cannot set the wrong one by accident.

Today FormReportFeeder and FormRecipes each declare their own public FormDosator Owner. It hides Form.Owner. Their Load handlers read Owner.CurrentMachDataView and Owner.pur, and FormDosator sets fr.Owner = this and frm.Owner = this. Through those typed references, that assignment sets the field, not the window owner. FormRecipes carries a comment explaining exactly this. FormCavity and FormRegrind use a public Form Owner1 for the FormRecipes that opened them. They fall back to the real Owner through MachDataOf(Owner1 ?? Owner). The tests mix both meanings in adjacent initializers: FormRecipes { Owner = dosator, ... } and FormRegrind { Owner = otherDosator, Owner1 = recipes }. In FormRegrind, Owner is Form.Owner. In FormRecipes, Owner was the hidden field. The cause of the confusion is the name collision and nothing else.

I rename the fields, and I leave Form.Owner unused here. Setting the real owner would make the windows owned windows. That changes z-order and minimize behaviour, so it would be a behaviour change, not a cleanup. The FormDosator field becomes Dosator in both forms, and Owner1 becomes Opener in FormCavity and FormRegrind. I keep the Opener ?? Owner fallback as it is, because FormRegrind is still given a real Owner in the tests. The locals named Form in the cavity and regrind button handlers become frm, which matches what FormDosator already uses for its locals. The stale comment in FormRecipes goes, and the one in FormReportFeeder and the MachDataOf summary get the new names. The same rename has to reach FormDosator's btnRecipe path for both the reused and the new recipe form, the report-feeder launcher, and the tests.

The existing tests should keep pinning the same things under the new names. The recipe button must point an already open FormRecipes at the dosator, so recipes.Dosator is the same object as dosator and ModeID is refreshed. The report feeder must load with Dosator set. A FormRegrind that has an Opener must read the recipes' unit data, not that of its Owner dosator.